Closing a popup on the attachments page with its X button can crash the page. That close reports saved, but it carries no document. Closing a popup without a saved attachment should simply reload the list. The attachment detail page should open only when a real saved document comes back.

Every popup opened from this page reports its close through PageModalBase_OnClose, and the list is reloaded after each close whatever the outcome. When saved is true, the handler casts param straight to DocumentoAllegato and opens Page_Allegati_Dettaglio with it. A popup dismissed with its X still reports saved as true but passes no document. A null param would probably reach the detail page as a null document. Any non-document object throws InvalidCastException. The handler assumes saved means "a document came back", and that does not hold.

I could track down each popup and change what it reports on close. The handler is the one place every close passes through, so a type test there guards all of them at once. I'll open the detail page only when saved is true and param is a DocumentoAllegato, and let every other close fall through. I also need to update the summary comment, which currently documents the exception. Tests should cover three cases: a saved close with no document opens no detail page and does not throw, a saved close with a document still opens it, and an unsaved close opens nothing.